The item menu needs to handle more items than fit in one window. It should show ten items a page and let the player move to the next page to see the rest and back again. A page change must place the later items from the first slot. It must also keep the selection frame on the item the player picked. Separately, the tappable objects in a place must keep working after the place's object is turned off and on again. Without this, items or collectables could become unreachable during play.

The game tests drive the UI through Play helpers. The item list is checked as children of UICanvas/ItemPop/ItemListWindow, and an existing test only counts two entries there. Nothing yet covers a list longer than one page, or what the list looks like after paging. Nothing covers the school road place being deactivated and reactivated before the player taps something in it. Both are probably where things go wrong: a page feed that rebuilds the window can lose the selection frame or leave stale slot positions. A place's objects may lose their tap wiring when they are only set up once on enable or start.

For the item pages, I want the window to hold exactly ten children on the first page, with PageFeed/Next and PageFeed/Prev as the controls. I grant eleven items, select item_gum and page forward. The second page should list item_book_pizza and item_book_keikoto, in that order. The first of them should sit at the first slot, local position (-298, 46, 0), rather than keep an offset from its index in the full list. Paging back should bring ten children again, and item_gum should still carry its ItemOnFrame child. The selection has to live apart from the rebuilt children and be reapplied when a page is drawn.

For the place, the cheapest check is in the existing school road test. After the sakura text, I turn PanoramaView/SchoolRoad off and on again, then tap MAGATAMA_SCHOOL_ROAD_1. I still expect one magatama counted and the SE 146 played. That pins down that reactivation does not break the object's handler. A few puzzle tests also get adjusted alongside, including a small drag back across 0 on the sakura horror check, which I handle separately.